Outgoing HTTPS calls from the API controllers, including the MessageBird messages request, still list the obsolete SSL 3.0 protocol when configuring connections. We want SSL 3.0 dropped everywhere so these calls rely only on TLS 1.0, 1.1 and 1.2, matching what current runtimes and remote services expect.

Before building the RestClient for `messagebirdbaseurl` and posting to the workspace/channel messages endpoint, this controller sets the process-wide `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12. SSL 3.0 is deprecated and probably refused by the remote services and by some hosts' OS or framework settings. Where that happens, assigning the flag or negotiating with it can fail instead of falling back. The same assignment is repeated across many controllers: token requests, Google Maps, Razorpay, Stripe and other MessageBird paths. So each occurrence needs the same edit, and the rest of the project still needs a search for any remaining Ssl3 use.

I could move this to one startup setting or switch to SystemDefault. But the existing pattern is a per-call assignment, and changing who owns the setting is a broader decision. So I keep each assignment and only drop Ssl3, leaving Tls, Tls11 and Tls12 exactly as they are. A check should confirm the value set before the WAC_request call no longer includes Ssl3. It should also confirm that the message post still reaches the endpoint with the same authorization header.